The trade UI helpers no longer build against the current hosting-environment and error-handler APIs. The calls that refresh the actualness-date status bar and report login failures pass named options that no longer match. These call sites must compile and keep working.

Right now IsActualnessDateCorrect passes refreshBalances: true to Settings.HostingEnvironment.RefreshActualnessDateStatusBar. The login catch block, after it sets AllowLogin back to true and refreshes ParametersService, calls Settings.ErrorHandler with showLikeToast: true. Several other call sites across the UI are being realigned to renamed or dropped parameters. So these named arguments probably no longer match the current signatures, and that breaks the build. I'll drop both named arguments and call the plain overloads, not invent new option names that the APIs may not have. The sibling helper's ErrorHandler calls need the same treatment.

The risk is in behaviour. If the current RefreshActualnessDateStatusBar no longer refreshes balances, or ErrorHandler no longer shows a toast by default, then the user-visible result changes. I still need to check what those methods do now. A test should pin down two things. First, a failed login still re-enables login and reports the error. Second, the status bar still reflects the result from InnerIsActualnessDateCorrect.